The command interpreter that drives the player crashes on malformed input. "wait" with a missing or non-numeric argument, or "screen" with the wrong number of arguments or non-integer values, throws instead of replying with a usage hint the way "swipe" already does. The screen dump is also noisy. Labels with no visible text show their style name as if it were a caption, and a blank label joined onto a row leaves trailing spaces. Bad commands should return a usage string, and dumps should stay clean.

Right now the "wait" branch calls float.Parse on strRest, and "screen" calls int.Parse on arrWords[1] and arrWords[2] without checking the word count. An empty or garbage argument throws a FormatException, and a short "screen" line indexes past the end of arrWords. The "swipe" case already sets the pattern: check the input and return a usage string. I'll follow it. "wait" uses float.TryParse with NumberStyles.Float and the invariant culture, so the result matches the current invariant parsing apart from thousands separators and doesn't depend on locale. On failure it returns "wait SECONDS". "screen" requires arrWords.Length == 3 and two successful int.TryParse calls before it touches Screen.width and Screen.height, and otherwise returns "screen WIDTH HEIGHT". Since Screen only changes after both values parse, a half-valid command leaves it untouched.

In Caption, an empty text falls back to refDraw.style.name for every kind. That made sense for icon buttons that have no caption, but labels then print style names as though they were text. I'll restrict the fallback to kind "button". When a label joins the previous one on the same row, " " + Caption is appended as is, so an empty caption adds a bare space. Trimming the end of that fragment fixes it. Since Caption already strips tags, trimming only affects whitespace.

Tests should check that "wait", "wait abc", "screen", "screen 10" and "screen a b" return their usage strings without throwing. "wait 0.5" should still advance frames, and "screen 800 600" should set both dimensions. An empty-text label must not print its style name, and an empty-text button still should. A row of labels ending in an empty one must have no trailing space.